When the program runs on Mono, the MDI handling around the stair windows misbehaves. The Okno menu does not list the open stair windows. Picking a window from that menu, or clicking its title bar, does not make the side panels show and edit that window. Closing a window can remove the wrong entry from the project explorer. Renaming a stair in the explorer fails in two cases: when the edit ends with Enter, or when it ends with a click on an empty spot. All of this should work as it does on Windows, so that users can switch between stairs, close them and rename them reliably.

The main form keeps its own field called MainMenuStrip. That field hides the property that Form itself exposes. The designer code probably assigns the menu to the field, so the form's real MainMenuStrip stays empty. On Mono the MDI window list in the Okno menu is built from the form's real property, so the list comes out empty. The smallest fix is one assignment in the constructor after InitializeComponent: set base.MainMenuStrip to the field. Renaming the field would ripple through the designer file and every place that uses it, so I'll avoid that.

The current code relies on MdiChildActivate to keep myActiveMDIForm and the panels in sync. Mono does not raise that event when a child is activated through its title bar or through the Okno menu, and Activated is not reliable either. The close handler already works around a similar gap by calling frmMain_MdiChildActivate by hand. I'll do the same on the child's GotFocus. Children are wired up in four places: new stair, open from file, project load, and a new document added to the project. Each of these subscribes Load, FormClosed and ViewModeChanged, and each needs the GotFocus subscription too, or some windows will never resync. Calling the activation handler more than once should be harmless, because it only rereads ActiveMdiChild, but that is worth confirming.

In myActiveMDIForm_FormClosedEventHandler, DeleteDoc is currently given myActiveMDIForm.Text. Mono activates the next window before FormClosed fires, so by then myActiveMDIForm may already point at the survivor, and the wrong document is dropped. The sender is always the window that is closing, so I'll take its Text instead.

Renaming has three Mono-specific problems. First, when Enter ends the edit, Mono puts a line break into the label at the cursor position. I'll strip "\n" into a cleaned name and use that name for the duplicate check, for the form caption and for the document name. If the cleaned name differs from e.Label, the list view would still show the raw text. In that case I cancel the edit and write the cleaned text into the item myself. Second, a click on an empty spot makes Mono clear the selection before the edit ends. That means SelectedIndices[0] in both BeforeLabelEdit and AfterLabelEdit can throw or point at nothing. e.Item always names the edited item, so I'll use it in both handlers. The after-edit guard then compares that item's current text with labelEditText, which was saved before the edit. Third, SetDocFromProjExplorer returns early only when the list has no items. With items present but nothing selected, it goes on to read a selection that does not exist. Testing SelectedIndices.Count instead closes that gap.

The edge cases I need to keep working: a rename that collides with an existing name must still be cancelled, now judged on the cleaned text. A rename to the same name, or a null label, still returns early. The lookup of currIndex probably goes through labelEditText, and it needs a look to confirm it still matches the right document when the selection is gone.

For tests, I want one that opens two stairs and chooses a window from the Okno menu. It should check the list entries, for example "&1 Schody I 1", then pick the first one and assert it becomes Active. Editing a value in the panels should then change that stair's data. A second test should rename the second stair by posting a real Enter key-down to the explorer's edit box and check the project, explorer and window names. It should then try a duplicate name, which must be rejected. Finally it should end an edit by clearing the selection and refocusing the list, and expect no errors and the new name applied everywhere.